Time columns in the grid show afternoon times in a 12-hour clock with no AM/PM marker, so 14:05:09 appears as 02:05:09 and cannot be told apart from early morning. Time columns should show a 24-hour clock by default so afternoon values read correctly.

The column class sets `_strTimeFormat` to "hh:mm:ss", and the time-format property declares the same value as its `DefaultValue`. The comment on the field already says what goes wrong: "hh" is the 12-hour hour with no AM/PM part, so 14:05:09 shows as 02:05:09. Any Time column left on the default therefore gives ambiguous output. The simplest fix is to change the default to "HH:mm:ss". I could instead keep "hh" and add "tt". But that makes the output depend on culture, and some cultures have empty AM/PM designators, so the ambiguity would remain. The 24-hour form is clearer and also easier to parse back.

The `DefaultValue` attribute must change together with the field. Otherwise the designer would treat the new "HH:mm:ss" as non-default and serialize it. It would also stop serializing the old "hh:mm:ss" as if it were still the default. The field comment needs to change to match the new format. Columns that explicitly set their own format are not affected. A test should load a grid with an afternoon time and check that the cell editor's `ValueToDisplayString` returns "14:00:00" for a 14:00 value.